Calling Start a second time on the UDP client leaves the previous socket open, and a single receive loop keeps running across the socket swap. Restarting should fully release the old socket and end its receive loop before a new socket is bound. Otherwise sockets leak and it is unclear which socket incoming data is read from.

Today both start paths, the plain Start and the overload that reads its settings from the parms object array, create a new UdpClient bound to IPAddress.Any on port 0 and assign it to mSocket without closing the previous one. The receive thread is created only when mThdDataBring is null, so after a restart the existing DataRecving loop simply switches to the new socket. The old socket is never closed, and the loop may still be blocked in a receive call on it. My fix is to close mSocket when it exists and then Join the old receive thread before binding the new socket. Closing first is what lets a blocked receive return, so the loop can end and Join can complete. That holds only if DataRecving treats a closed-socket exception as a reason to exit, and I still need to check that it does.

Both start paths need the same teardown, because either one can follow the other. I skip the Join when the caller is the receive thread itself, since joining the current thread would deadlock. The thread creation is still guarded by mThdDataBring being null, and after a Join that field still refers to a finished thread. So I have to confirm that DataRecving clears it on exit, or a restart will run with no receiver at all. A test should call Start twice and then check three things: the first socket is closed, exactly one receive thread is alive, and a datagram sent to the new local port is delivered.